Stiffener fatigue results come out wrong in three ways. First, when one hot spot's life is NaN and the other is valid, hot spot 2 is always chosen, even when it is the NaN one. Second, the scantling summary fatigue fields are forced to zero with a blank frame even when they already hold real values. Third, per-load-condition damage entries can be matched to the wrong x position of the same stiffener. The wanted result: the valid hot spot governs, existing summary values are kept, and each position keeps its own per-load-condition damage. Reports should show correct governing lives and damages.

I start with the hot spot choice, which appears in two places: the fatigue stiffness save and Save_fatigue_conversion_requirement. Both skip the block when both lives are NaN. Otherwise they pick hot spot 1 when T_F_HS1 <= T_F_HS2 and hot spot 2 otherwise. Any comparison with NaN is false, so a NaN on either side sends control to the else branch. When HS1 is valid and HS2 is NaN, the code picks hot spot 2 and writes a NaN life and damage, although a good value exists. The existing comment even describes this as intended behaviour.

To fix it, I make a NaN T_F_HS2 force the hot spot 1 branch. When T_F_HS1 is NaN and T_F_HS2 is valid, the comparison is false, so hot spot 2 is chosen, which is already correct. Both NaN is still excluded by the outer check. Ties still go to hot spot 1 through <=. I considered replacing NaN with infinity before comparing. But that would change the values that could be written out, and adding a guard to the condition is smaller and easy to read. I update the comment in the stiffness save so it describes the new rule.

Save_results is called on the else path when there is no single fatigue row. Today it writes zeros to TdesLife, Tlife and Rel_Tlife without any check, and sets Frame_Tlife to a single space. If the summary already holds real values from earlier processing, they are wiped out. I want the reset only to replace values that were never set, and I use Rel_Tlife being NaN as the test for "never set". That assumes the four fields are filled together, so that a NaN Rel_Tlife means the others are unset too. I should check where the summary is initialised and written to confirm this. The single-space frame stays as it is. The comment at the call site needs to say that only fields still at NaN become zeros.

In the per-load-condition damage lookup, the search through PosFatigueDamagePerLCList matches only on StiffenerScriptID and LoadCond. The list covers the whole panel, so an entry from another x position of the same stiffener can be found and updated in place. That mixes damage across positions. I add a match on XPos against fatigueConversionResult.XPos. The comparison is exact equality on doubles. That should be fine if the stored XPos is copied from the same source, but I want to check how entries are created when no match is found. Otherwise every lookup creates a duplicate entry. I rewrite the comment there to say the search key is stiffener id, x position and load condition.

Callers and other files should need nothing new. No signatures change, and fatigueConversionResult already appears to be in scope in the lookup. Still, I should check that it is the same conversion result whose position the list entries were built from.

Tests should cover these cases. HS1 valid with HS2 NaN gives hot spot 1 and HS1's life. HS1 NaN with HS2 valid gives hot spot 2. Equal lives give hot spot 1. Both NaN leaves NaN in the stiffness save and leaves the position's existing values alone in the conversion save. A summary with real values passed to Save_results stays unchanged. A summary with a NaN Rel_Tlife gets zeros and a space for the frame. Two x positions of one stiffener with the same load condition end up with separate damage entries.